In `LoadLoggers`, the two lists that collect each logger's earliest and latest epoch start are named `mmin` and `mmax`. These names say nothing about what they hold. Readers cannot easily tell that the lists contain epoch start times, or which list drives `StartDate` and which drives `EndDate`. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

Right now `LoadLoggers` walks `context.Loggers`. For each logger that has epochs, it adds the minimum `start_date_time` to `mmin` and the maximum to `mmax`. `StartDate` becomes the smallest value in `mmin` and `EndDate` the largest in `mmax`, and both fall back to `DateTime.Now` when `mmin` is empty. The comments already explain that the range is built from epoch start times only, so `EndDate` is the latest epoch start, not when that epoch's recording ended. The names work against that explanation. `mmin` and `mmax` read like generic min/max buffers and hide that both hold start times. I'll call them `earliestStarts` and `latestStarts`, which matches the comment's wording.

This is a pure rename. The `EndDate` line tests the count of the earliest-starts list while taking the max of the latest-starts list. I keep that as it is: the comment says both lists always have the same count, so the check is equivalent, and switching it would be a behavioural edit mixed into a rename. Nothing outside the method refers to these locals, so no other code needs changing. A test, if one exists, should still pin the existing behaviour. With no epochs, both dates fall back to now. Otherwise `EndDate` equals the latest epoch start across all loggers.